The test covering a throwing inventory event handler is fragile. It calls InventoryAbort directly after the failing handler ends the inventory, so a hang would stall the whole test run. It also starts the next inventory before the reader has settled. The test should fail cleanly and bounded instead, and it should only restart once the reader has stopped.

Right now the test subscribes a CAENRFIDEvent handler that throws InvalidOperationException and fires a tag event through _source0. After a 300 ms sleep it unsubscribes and calls _reader.InventoryAbort() synchronously. Then it immediately expects EventInventoryTag to return true for a new inventory. If the throwing handler leaves the reader in a state where InventoryAbort blocks, for example waiting on a worker that already died, the test hangs forever instead of failing. Starting the next inventory right after the abort also races the reader's shutdown, which makes the test flaky.

I'll run the abort through Task.Run and assert that Wait(5000) returns true. A hang then becomes an assertion failure and the abort is bounded. After that I'll sleep 300 ms so the reader can finish stopping before the next EventInventoryTag. I'll also reword the comment so it says the next inventory starts only after the reader has stopped. Nothing else needs to change. The final InventoryAbort at the end of the test stays as it is, because by then a normal inventory is running.